The AuditaNET client still carries unused `using` directives, and some forms are referenced by short or outdated names, because form classes like xANC710010 now live in sub-namespaces such as Talvatec. The goal is clean, unambiguous references so the project builds reliably.

In this class, `PerformVisorFacturasIngreso` opens the incomes invoice viewer as `AuditaNET.Forms.xANC710010`. Related code already places forms under sub-namespaces such as `AuditaNET.Forms.Talvatec`, `AuditaNET.Forms.Dalnolio` and `AuditaNET.Forms.Utilerias`. So the right fix is to fully qualify the form as `AuditaNET.Forms.Talvatec.xANC710010`. I prefer that to adding another `using`, which could make short names like this one ambiguous again. The `using` for `System.Windows` and `LORVAVEX.MINETRA.Core` look unneeded here. `System.Windows` also brings in WPF names such as `MessageBox` that clash with the WinForms ones. I'm dropping both.

Other files need the same cleanup. Some get fully qualified names, for example `System.Action` in the Articulo69 form and the full `CLS_ProjectInfo` path. In the startup code, the `CONFIG != null` check should be `== null`. The check is building the solution, then opening the invoice viewer from this class to confirm the correct form loads.